Applying settings never sends several options to the server. When all settings are pushed, the remote and student discovery broadcasts are always switched off, whatever the user chose. Changing either discovery option later does nothing at all. The on-connection visibility mode, security mode and password, custom base audio port, show-frame and desktop-background options are not applied through the settings path either. So the receiver ignores the preferences users set. Server startup can also run twice if it was already begun during startup finalization. Settings should reach the server as configured, and the server should start only once.

Right now `SettingsDidChange(bool checkForChanges)` handles discovery in only one way. When `checkForChanges` is false, it calls `SetEnableReflectorRemoteBroadcast(false)` and `SetEnableReflectorStudentBroadcast(false)`. When it is true, it does nothing with discovery. So a full apply turns both broadcasts off, and changing `AllowReflectorRemoteDiscovery` or `AllowReflectorStudentDiscovery` has no effect. The method also never pushes `OnConnection`, `Security`/`Password` or `CustomBaseAudioPort`, and it never sends `ShowFrame` or `UseDesktopBackground`. The doc comment even describes the forced-off behaviour, so that comment has to change with the code.

I'll write each missing setting as one more block in the pattern the method already uses. The block runs when `checkForChanges == false` or its `*ValueChanged` flag is set, calls the matching setter, and then clears the flag. This keeps everything inside the existing BeginTransaction/EndTransaction pair. It also keeps the promise that a second call with nothing changed only re-applies the unconditional tail. I could instead always push every value, as the end of the method does for `DefaultScale`. But that would undo the change tracking, and the server would get broadcast restarts it did not ask for. So only values that are cheap and safe to repeat go in the tail: `SetShowFrame` and `SetUseDesktopForFullscreenBackground` join `SetDefaultScaling` there, and I'll add a comment saying they are pushed every time.

Security needs care. Either `SecurityValueChanged` or `PasswordValueChanged` should re-send the mode. The password itself is sent only when the mode is `RFServerWrapperPasswordModeSpecifyPassword` and the password is not empty. If only the password changes while another mode is active, just the mode goes out. Both flags are cleared together. `AllowReceivingVideosFromReflectorStudent` is a separate case: it mirrors `AllowReflectorStudentDiscovery` and should be synced on every call, not only when the flag is set, so it can never drift.

For startup, `FinalizeStartup` may already have created `ServerThread`. The ready-to-start branch should return early when `ServerThread` is not null, so a second thread is never created.

This file also holds copies of helpers that the other partial of `MainWindow` now owns. `SetBroadcastName` there already falls back to `Environment.MachineName` for blank names. Its `SetDeviceIsFullyConnected` already has the `ConnectedDevices` null check and the `RefreshSignageAsync` call, and `RefreshSleepState` lives there too. I'll remove the duplicates here: `RefreshSleepState`, `SetBroadcastName`, `SetDeviceIsFullyConnected`, the visibility setters, `SetDefaultResolution`, and the broadcast enable setters. I'll keep `SetCustomBaseAudioPort` and `RestartReflector` here, because the other file drops its copies of those. Several more methods are removed here: `SeekVideoForDevice`, `SetFullScreen`, `SetFullScreenIsOpen`, `SetLoggingLevel`, `SetTimers`, and the parameterless `SettingsDidChange()`. Their callers, and where those methods end up, still need a look so that nothing is left unresolved. The `ffme.win` using also goes. I'll also add a short comment noting that the try around the device-window loop skips all remaining windows when one throws.

Tests should cover these cases. A full apply with both discovery settings on sends true to both broadcast setters and clears their flags. A later call with no flags set does not call them again. Toggling one flag re-sends only that setting. A specify-password mode with an empty password sends the mode but no password. Another mode with a changed password sends only the mode. `CustomBaseAudioPort` set to null sends 0. `ShowFrame` and the desktop background setting go out on every call. The server thread starts exactly once when `FinalizeStartup` has already started it.